The calculation code in the dynamic table/document service layer no longer matches the reworked dynamic document model. Document formulas and aggregation destinations now point at table fields by their position in the table, not by a field id. Condition sets now say what kind of phrase sits on their right side, instead of carrying a dynamic/constant flag. Computational results also need to land in the destination table's own per-period collection. Aggregation and computational calculations should build and run again against the new model, and write their results to the right table.

Today this file still speaks the old document model. The source-row filter picks condition sets with `IsDynamic`. Aggregation collects `DestinationFieldId` from the destination values. Computational formulas are matched to table fields through `LeftSideFieldId == FieldId`. Change tracking goes through `ChildCallTask.UpdateLastDocumentChanges`. The computational update runs `UpdateMany` on a general `Collection` property rather than on the destination table's data. The companion aggregation code already compares `i.Order == aggrColumn.DestinationField` and selects conditions by `RightSidePhraseType == DocumentConditionalPhraseType.SourceTable`. So the model now identifies fields by order and classifies condition right sides by phrase type, and this file has to follow.

For the filter, I want exactly the conditions whose right side reads from the source table. Those are the ones that turn into `$field` references in the BSON filter. I use the same `SourceTable` phrase-type test the aggregation grouping code uses. Keeping some approximation of "is dynamic" would risk the two places disagreeing on which conditions bind to source rows. Formula fields follow the same idea: `SourceFieldFormulas` and the dynamic formula fields now carry `FieldOrder`, so lookups against `destinationTable.Fields` and `sourceTable.Fields` match on `Order`. `destinationFieldIds` simply becomes the list of `DestinationField` values.

The write target matters most. Computed values belong in the collection for `destinationTable.Code`, the document's `PeriodId` and the table's `ReferencePeriodId`. So I resolve that collection with `GetDynamicCollection` at the moment of the update instead of relying on a shared `Collection` that isn't tied to the table. Change tracking moves to the service's own `UpdateLastDocumentChanges` instead of the `ChildCallTask` helper. On failure, the errors to clear now live under `result.Output.Errors`, so the fallback clears that. The call arguments stay as they are: the call type, `document.PeriodId`, and `referencePeriodId` or `document.PeriodId`.

Edge cases. When no table field has the formula's order, `FirstOrDefault` returns null. The existing `destinationField != null` guard keeps skipping it, while the source-side lookup passes a possibly null field into `BuildFormulaElement` just as before. The `updatedFields` JSON marker now holds field orders instead of field ids. Whatever reads that marker elsewhere probably expects ids and still needs a look. The same goes for any callers that relied on `ChildCallTask` or on the old `result.Errors` shape.

Tests should pin down several things. A computational calculation should update rows in the destination table's period collection and leave others alone. A formula with a given `FieldOrder` should write into the field with that `Order`. Only conditions with a `SourceTable` right side should appear as `$field` entries in the source filter, with no duplicates. A failed run should leave `Output.Errors` cleared and still record the last document change.